The City fixture in the town tests builds its UI roots and network link by hand. It creates the panel windows, starts a server, connects, attaches the message handlers and runs a frame, all inline. I want it to use the shared test setup so all fixtures wire themselves the same way. I also want the City object to exist before the connection is made.

Right now City() creates the "PanelUI 1 Window" object and an "Anchor" with a "PanelUI 3 Toast" child. It starts a GameServer on port 0 and calls HandleGameNetMessage.Connect against server.Port. It adds HandleGameNetMessage, CityMain and EventNetMsg to the city object, then calls Host.RunFrame. Other fixtures probably repeat this same wiring. If so, any change to how a test connects has to be made in each one, and they can drift apart. The order also matters: the server and connection come up before the city object and its CityEvent child exist.

I'll replace the hand-made roots with TestSetup.Roots(). The city object will get only CityEvent and CityMain. After that I'll create the server and call TestSetup.Connect(server, typeof(EventNetMsg)). This way the shared helper owns connecting, adding the handlers and running the frame, and only the test-specific EventNetMsg type is passed in. I still need to check that Roots and Connect really do what the removed lines did: both panel roots, the HandleGameNetMessage component, and a frame run. The existing town tests should keep passing unchanged, because that is what shows the setup still matches.